When I copy a model run such as "Field A", the model copy is named "Field A - Copy", but its sub-runs come out as "Field A_Base - Copy". They should instead be named after the copied model, as "Field A - Copy_Base". Other model-level operations (renaming, for one) expect every sub-run's name to begin with its parent model's name. The same naming should hold whether the model is copied or cut and pasted.

In DatabaseRun's copy logic, each sub-run is copied with CreateCopy(DestinationFolder, AlsoCopySpectresIfRequired, NewDbRun.ID) inside two loops. Forecast runs are skipped unless spectres are also being copied. The returned copy is thrown away, so each sub-run keeps the name CreateCopy gives it, which is probably the generic " - Copy" suffix. That breaks the naming convention Rename relies on, where a model's sub-runs are the model name plus a suffix like "_Base". My fix is to keep the returned object, cast it to DatabaseRun, and rename it to NewDbRun.Name plus whatever follows the old model Name in the original sub-run name. I call Rename with False as its second argument and apply the same fix in both loops.

I only do this when the sub-run's name actually starts with the model's Name. A sub-run that doesn't follow the convention keeps the default copy name rather than being mangled. I also guard against CreateCopy returning Nothing. In the cut path, the original sub-run is still deleted after the copy, so the renamed copy survives. The tests should check the browser listing after copy-paste ("Field A - Copy_Base" instead of "Field A_Base - Copy") and after cut-paste into another folder. They should also check that the source database's names are unchanged.